The guild welfare list has a shop entry, but there is no end-to-end check that the guild shop actually works. We want to be sure that a guild founder can open the shop from the welfare tab, see each item's name, how many are left for today and how many they own, buy until the daily limit runs out, get the game's own message when they try to buy past it, and close the window. Separately, the existing "apply to a guild" test breaks once another guild is listed before the one it wants, and it should find the right row wherever it appears.

The group-jobs tests share one world through `IClassFixture<GroupJobsWorld>`, so every guild any test founds stays in the guild list. The application test waits for the exact path `Guilds + "AddGang/Gangs/Grid/GangItem(Clone)/Name: Wyverns"` and then clicks the bare `GangItem(Clone)`. That only holds while Wyverns is the first row. Once another test founds a guild earlier, Wyverns probably shifts to a suffixed row such as `GangItem(Clone)#2`. The wait then never matches, and the click lands on the wrong guild. I'm about to add a test that founds "Larks", so this will start failing depending on test order.

Hardcoding a `#2` suffix would only swap one ordering assumption for another. Instead I wait for any screen that contains both `GangItem(Clone)` and `/Name: Wyverns`. I split that screen on newlines and pick the line that contains the grid path and ends with `/Name: Wyverns`. The click target is the part of that line starting at `Guilds` and stopping just before `/Name: `, so whatever suffix the row has is kept. Using `EndsWith` rather than `Contains` stops a name like "Wyverns2" from matching. It does depend on screen lines ending cleanly at `\n`. If the dump ever uses `\r\n`, the match would fail, and I should check how `Screen` joins its lines. This needs `System.Linq` for `First`.

For the new shop test I reuse the existing helpers. `DebugClient` gives a fresh client, two `GiveItem` calls hand over items 20004 and 20003, and `FoundGuild` sets up a guild named "Larks". The item grants are probably what founding and buying cost. I'll confirm the amounts are enough so the test fails on the shop and not on a shortage. The shop is the fourth welfare entry, `WelfareItem(Clone)#4/OpenBtn` under the welfare tab. I wait for that button to appear before clicking it, because the tab fills in asynchronously.

The test should pin down the states a player actually sees. On opening, the first goods show as Healing Potion with "Today: 2 left" and "Have: 0". After one buy the counts read "Today: 1 left" and "Have: 1". I then switch to `ShopItem(Clone)#2`, check its name against `World.TextOf(1900030)` rather than a literal, buy one, and expect "Have: 1". That proves the held count follows the selected item. Switching back to the first item and buying again should give "Today: 0 left" and "Have: 2". So the daily counter survives a selection change and is tracked per item.

The limit case is one more click on the buy button. I expect the game's own message `World.TextOf(10137)`, so the test follows whatever wording the text table holds. Finally, `CloseBtn` on `GangShopWin(Clone)` has to make the window vanish from the screen, and the client quits as the other tests do.

Other parts of the project still need changes for this test to pass. The welfare entry has to open the shop window. The buy page has to report its name, limit and held count in these exact formats. Buying has to deduct the cost and count against the day's limit, and the over-limit refusal has to show message 10137. I'll go through each of these rather than assume any already behaves this way.